When the document list is reloaded and ends up with a different number of documents, the count the side menu shows for the active folder keeps its old value. The menu should match the list after every refresh, whether it runs silently or behind the loading dialog.

The refresh method has two paths. When doAsync is set, it awaits ViewModel.RefreshDocuments and returns. Otherwise it wraps the same call in UserDialogs' ShowLoading and HideLoading. Neither path tells the menu anything, so the folder count stays stale. I want a small helper that both paths call after the refresh completes. It compares ViewModel.Documents.Count with a cached _activeFolderCount and returns early if they are equal. When they differ, it stores the new value and sends "UpdateActiveFolderCountAction" through MessagingCenter on ApplicationBase.Current. I'm using a message rather than a direct reference because the page and the menu are decoupled. The cache means the menu gets no message when the number hasn't changed.

_activeFolderCount has to be set when the active folder changes, otherwise the first comparison runs against a stale value. I still need to check where that happens. The menu subscriber probably sets the item's Count. On that side, Count must also raise IsCountVisible, so that the badge hides at zero and shows again above it. A test should cover both paths: one message when the number changes, none when it stays the same.